The start menu's steering setting has no effect in the race. The choice between the two schemes is saved under a key the Garage never reads, so the Garage goes on with whatever scheme it already had. The Play button also takes its scene name from another class. The steering choice should carry into the race, and Play should load the same race scene the Garage uses.

Right now ChooseOkSetting sets steeringControlIndex to 0 when toggleAccelation is on and to 1 otherwise. It writes that value to PlayerPrefs under "SteerCarRacingCityChoice", which is not the key Garage uses, so the preference is written but never picked up. PlayClick hides both panels and loads StartScreen.gameplayName, so the scene it opens is defined outside this class. I will write the choice under "SteerMotorRaceChoice", the key Garage reads. That way both screens share one stored value and I avoid adding a second key or a copy step. I will also give StartScene its own static gameplayName, "Demo-Motor 1", the race scene Garage plays, and have PlayClick use it. The doc comment on steeringControlIndex still describes the old mismatch and needs rewriting.

Old saves keep a stale value under the old key, and that value gets ignored. That's acceptable, since Garage falls back to whatever it does when its key is unset. I should check how Garage handles that case and whether anything else still reads StartScreen.gameplayName. A test should confirm that each toggle state stores 0 or 1 under "SteerMotorRaceChoice" and that PlayClick loads "Demo-Motor 1".